Several job set classes carry small leftovers that add noise and confuse readers. These include dependency arrays declared as null and assigned on the next line, a statement that runs twice in a row, a needless cast, and a file filter string written out inline. The behaviour should stay exactly the same while the code becomes easier to read.

In this job set's constructor, `IJob[] dependencies` is declared as null and then assigned right away from `JobSetCreationJobsHelper.AddLoadFirmwareOnProgrammerJob`. The null start never matters. I'll fold the declaration and the assignment into one statement. The load-then-flash order stays the same, and `AddFlashRD2SFirmwareJob` still receives the dependencies from the load step. The comment explaining that dependency stays above it. The read job set has the same pattern before `AddGetInfoAddressedJob`, so I'll fix it the same way. There, `dependencies` is later reassigned by the authentication step, so it has to stay a plain local.

The viewer job set needs a little more. It assigns `LastViewedParameterSet` twice in a row, and I'll keep only one. It casts the result of `CreateParametersViewerWindow` to `Window`, which is probably redundant if the factory already returns a `Window`. I'll check that before removing the cast. Its inline "NCCM file(*.n2cma)|*.n2cma" filter moves to a shared constant in the Gui constants namespace so every file selector uses the same text. Since nothing should change at runtime, the existing job set tests should pass unchanged. They should pin down the job order and the dependency wiring.